The launcher's startup code casts values to String even when they are already strings, such as the registry setup value after ToString() and the first command-line argument. This noise hides what the code really does. Startup should behave exactly as before, without the redundant conversions.

At startup the code reads the setup folder from the registry through RegHelper.readKey, calls ToString() on the result and then casts it to String. In C#, member access binds tighter than a cast, so the cast applies to the string that ToString() already returns and does nothing. The config name works the same way. It starts as "config" and is replaced by args[0] when arguments exist. args is probably the string array passed to Main, so that cast does nothing either. I am only dropping the casts, not changing the types or adding other conversions, so the values passed to MainForm stay identical.

If readKey returns null, ToString() throws, with or without the cast, so that case behaves the same. The plugin's appointment query gets the same kind of tidy-up: the result of Restrict is returned directly instead of going through a local variable. A test only needs to confirm that the default name stays "config" and that a supplied argument is passed through unchanged.